When a pawn's focus frame (focuskader) appears over the pawn under the pointer, the pawn reports that the mouse left it, and its leave handler hides the frame straight away. So a pawn that is hovered and then taken with the pointer still resting on it loses its highlight, even though the player never moved away. The frame should stay visible as long as the pointer is really over the pawn, and should hide only on a real leave. This applies to every pawn of every colour, and taking a pawn this way must still move it as expected.

Every pawn's MouseLeave handler, Red0 through Black3 and spread over several partial files of Quatevik, sets focuskader.Visible to False unconditionally. Black1 to Black3 write 0, which converts to False. The trouble is that the frame is a control of its own. When it becomes visible on top of the pawn, Windows Forms raises MouseLeave on the pawn, because the pointer is now over the frame and not over the pawn. The handler cannot tell that apart from a real leave, so the frame hides itself almost as soon as it shows. A player who keeps the pointer on the pawn while choosing it ends up with no frame.

The code suggests a few other fixes: keep the frame from taking mouse input, move the logic into the frame's own events, or track hover state in a field. Each of these touches more than one place and changes how the frame behaves elsewhere. I prefer a one-line guard in each leave handler: hide the frame only when the current MousePosition, converted with the form's PointToClient, is not inside sender.Bounds. sender is an Object, so Bounds is late-bound. That matches how these handlers are already written. Bounds is in the parent's coordinates, so the check is only right if the pawns sit directly on the form. I still need to confirm that no pawn lives in a nested container. Rectangle.Contains excludes the right and bottom edges, which is acceptable for a pointer on the border. The same line has to go into all sixteen handlers. Black1 to Black3 keep their 0 form, and the comments on Red0 and Green1 need updating so they no longer say "always".

A test should put the pawn on the board and pick it when asked, with the cursor placed over Red0. Inside that pick it raises OnMouseLeave by hand and checks that focuskader.Visible is still true. It should then confirm that the move still happens: Red0 from c10 to c13 after a roll of 3. The test should reset the cursor afterwards so other tests are not affected.